The firmware updater fails in several ways. The no-response watchdog never fires, so a stalled transfer hangs. An init packet or image whose size is an exact multiple of the block size sends an empty last block. The file is left open when a write fails. Version "1.10.00" counts as older than "1.9.00". Buttons enabled on the UI thread keep the wrong image. Devices whose Ids use lower-case hex VID/PID are not matched. The version reply is never received. Recovery gives up after one failed retry. All of these need fixing so updates finish or retry reliably.

The watchdog is a forms timer. The background workers and the GATT notification handler switch it on and off directly with Enabled and Start/Stop. A forms timer only ticks on the thread that runs the form's message loop. DoWork runs on a pool thread, and ValueChanged arrives on one as well. So a timer armed there probably never raises Tick, and a silent mouse leaves the transfer hanging. I want one small helper that sets Enabled through Invoke when InvokeRequired and directly otherwise. Every arm and stop in the workers and the notification switch then goes through it. Sprinkling Invoke at each call site would repeat the same lambda nineteen times. The Tick handler itself already runs on the UI thread, so there I can call Start directly.

Inside Tick, notifications are switched off and back on. Only a successful re-enable restarts from block 0. On failure, or on an exception caught and dropped, nothing rearms the timer, so recovery stops after one attempt. I will restart the timer in both the failure branch and the catch, so the retry counter keeps advancing toward Common.MAX_RETRY and the retry/cancel box. I still need to check where the tick stops the timer and whether that counter is incremented before this point.

The last-block length uses modulo: GetInitPKTLen() % initpktmax, and the same for GetFWLen() % fwdatamax. For a 512-byte init packet with a 256-byte maximum, that gives 0 for the final block, which is wrong. Subtracting curpktno times the maximum from the total gives 44 for the 300-byte case, 256 for the 512-byte case, and 368 for the 70000-byte image. That holds as long as initpkttotal and fwdatatotal are computed by ceiling division, which I should confirm where they are set.

Two early returns in the data-send workers call MouseFail without closing the binary reader, so the file stays locked for the next attempt. Each needs binary.Close() before MouseFail. The version check uses string.Compare, which orders "1.10.00" before "1.9.00". Parsing both sides with Version and using CompareTo compares the parts numerically, and "1.02.03" parses as 1.2.3. Version throws on text it cannot parse, though. GetNewFWVer must return dotted digits, and a failure there should land in the surrounding error handling. That still needs a look.

EnableMyButton ignores the image when it is already on the UI thread, so I will route that branch through EnableMyBTN as the invoked path does. Device enumeration compares the Id against the stored VID and PID. Windows writes those hex digits in lower case, so I will upper-case the Id first. That assumes the stored values are upper case, which is probably true of the package but should be checked. The MAC is cut out of the same Id, so it becomes upper case too, and anything that compares it later should be reviewed. Finally, the read characteristic is picked but never subscribed. It needs the value-changed handler attached and the Notify descriptor written, or the version reply never arrives.

Tests should cover several things. The final block length must be correct for exact multiples and for remainders. Versions must compare numerically across digit counts. Device Ids in lower case must match. A Tick whose re-enable fails must leave the timer running. The watchdog armed from a worker must actually fire.